Car data today holds only a short name, a class, blueprint counts and ratings. The shop, garage and blueprint screens need more: each car's full display name, its price in common and premium currency, a stable car id, a fixed listing order (by class, then by price), thumbnails kept off the serialized data, and a way to tell a car's street version from its race version.

Right now each car entry in InfoCarData carries name, carClass, blueprintCount, blueprintsOnly and the two Raiting sets. The shop and garage screens need a label to show, prices in both currencies and a stable order, and nothing here gives them those. So I'll add fullName, priceCommon and pricePremium to CarInfo, plus an id property that simply returns name. That way callers can key on id, and name stays the key that existing lookups already use. I'll make CarInfo implement IComparable<CarInfo>: compare by carClass first, then break ties with priceCommon. A plain Sort then gives the right list, and no screen needs its own comparer.

Blueprint code now needs a street/race distinction, so I'm adding a CarModification enum here with Street and Race. CarBlueprints will pick RaceParts or StreetParts by whether the player owns the car. Thumbnails are runtime-only, so the CarThumbnails holder gets [NonSerialized] to keep it out of saved data. Tests should check the sort order for two cars in one class and in different classes, and that parts are counted separately for street and race.